When a hand has no negative weight at all, its negative-part rating comes out as 0, the worst score. This ranks a clean hand below hands that do carry negatives. A zero negative sum should earn the full inverse score of 105, matching how the formula behaves.

Right now the negative part only gets a score when actualNegative is greater than 0 and sa.MaxNegValue is greater than 0. The score is 100 minus the percentage of MaxNegValue, plus 5. Every other case, including actualNegative being exactly 0, falls through and sets potentialBestRating to 0. The inverse formula with zero negative would give 100 + 5 = 105. The comment even spells out that exception on purpose, but it turns the scale upside down at its best point.

I'll add a separate branch for actualNegative == 0 that sets potentialBestRating to 105. It comes before the fallback, so a zero sum scores well even when MaxNegValue is 0. Otherwise it would fall through to 0. Negative sums below 0 and a positive sum paired with a zero maximum still give 0. The comment needs updating to state 105. A test should check that 0 gives 105, that 100 against 500 gives 85, and that 0 with a zero MaxNegValue still gives 105. How callers combine this rating with actualBestRating still needs a look, since 105 is probably above whatever range they expect.